The project is moving shape and element members to readable names: the identifier property becomes `Id`, and stroke and decoration members get descriptive names. The text-layout routines in this file still use the old paragraph-properties type, `STC`, and the old identifier member, `AD`, on the background element. This file needs to follow the renamed API so the project builds consistently. Line layout for runs and paragraphs must not change, and the background must get the same identifier it gets today.

In three places this file builds a paragraph-properties object of type `STC` before formatting lines: once for a single run with no wrapping, and twice for paragraphs with wrapping. The second paragraph case also passes `firstLineIndent`. Each call passes flow direction, justification, the first-line flag, a `BSC` built from `this.context`, the wrapping mode, line spacing and two indents. The background constructor also sets `Y.AD = JZC.B(273)`. Other files are switching from `group.AD` to `group.Id` and from `CD` to `StrokeColor`, so the old member names probably no longer exist on the shared types.

I will keep each constructor call exactly as it is, with the same argument list and order, and change only the type to `JOC`. `JOC` is probably the type that now carries these paragraph properties. Before relying on that, I still need to confirm that its constructor takes the same nine parameters with the same meaning, especially the two trailing indent values. Writing a local adapter to keep `STC` alive would go against the rename the rest of the codebase is doing, so I am not taking that route. The identifier assignment becomes `Y.Id` with the same `JZC.B(273)` value.

Nothing about the layout loops themselves changes. The `lineSpacing != 0.0` handling, the position loops and the line-break carry-over stay as they are. Any other uses of `STC` or `AD` elsewhere in the file also need a search. For tests, the main check is that the project builds. Beyond that, a layout test should confirm that line breaks and heights for a wrapped paragraph, an indented paragraph and a single no-wrap run match the results before the rename. A further test should confirm that a loaded slide background's `Id` equals `JZC.B(273)`.